Two problems in the workbench data layer need fixing. When duty numbers are checked on a protocol list, the first and last duty numbers are picked in the wrong order, so for example "9" is treated as higher than "10". Separately, building the lookup of user ids by full name fails as soon as two users share the same name. Duty numbers should be ordered as numbers, and duplicate names should no longer break the lookup.

When checkDutyNr is set, the code finds firstDutyNr and dutyNrStop by sorting protocolList with OrderByDescending on DutyNr and taking the first and last entries. DutyNr is parsed with int.Parse, so it is probably a string, and the sort is therefore by text. With mixed digit counts the sort returns the wrong extremes, and the comparison with checkBoxModel.LastDutyNr + 1 works from a wrong start or stop. I am changing the sort key to int.Parse(f.DutyNr) so the order is numeric. The existing Parse calls only throw for a non-numeric DutyNr that lands first or last, so the sort adds a failure for one anywhere in the list. A test should use duty numbers such as "9", "10" and "100" and check that firstDutyNr is the largest and dutyNrStop the smallest.

In GetUserIdDict, dict.Add throws when two DbUserModel rows share the same GetFullUserName(). Assigning through the indexer stops the exception, but the user read last quietly takes the name. That is a loss of information, so I say it plainly in the summary comment. Callers that look up by name probably need a look to see whether ambiguous names matter to them. A test should confirm that two users with the same name no longer throw.